The service's logging helpers create a new event log handle every time they write an error, warning or information entry. They never release that handle. This applies to the "PADevicesService" source and to the "PADevicesService.OldVersionCommunication" source. During long runs, or when many messages are written, these undisposed handles pile up until finalization happens to get to them. Each handle should be released as soon as its entry is written. The entries must not change: same log, source, message text, entry type and event id. A failed write must still never throw to the caller.

Today each logging path constructs an EventLog for the "Application" log on the local machine, under the "PADevicesService" or "PADevicesService.OldVersionCommunication" source. It calls WriteEntry with the trimmed message, the matching EventLogEntryType and event id 1, and then lets the object go. EventLog is a Component that holds an underlying OS handle once it writes, so every call leaves a disposable object for the finalizer. A service that logs often probably keeps more handles open than it needs, and nothing releases them on a predictable schedule.

The fix is to wrap each construction in a using block so Dispose runs right after WriteEntry. I'm leaving the existing try/catch where it is. The comment says a failure to write, such as a missing source or missing rights, is swallowed so logging never throws, and the using block sits entirely inside that try. An exception from the constructor, from WriteEntry or from Dispose still lands in the empty catch. I could cache one EventLog per source in a static field instead. But that brings lifetime and thread-safety questions for a shared component, and a failed instance could get stuck in the cache. Per-call creation with prompt disposal keeps today's behavior and fixes the leak. The message text, source, entry type and id all stay the same, including in the two separate error paths that log obj2.ToString().Trim().

All five sites need the same treatment: the error, warning and information helpers for the old-version source, and both error branches for the main source. The variable named log2 in one branch can keep its name. A test should check that each helper still writes an entry with the expected source, type and id 1. It should also check that a write under a missing source or without rights still returns without throwing.